The Win32 BLE characteristic wrapper misbehaves in several ways. Registering for notifications a second time leaves the earlier registration active while its callback delegate gets replaced. A registration failure that sets a Win32 error is reported as success. Descriptor and characteristic buffers leak unmanaged memory. A failed read returns stale or garbage bytes instead of signalling failure. The wrapper should report failures honestly and clean up after itself.

In the notification setup, NotifyCallback is overwritten with a new delegate on every call, but any previous NotifyEvent registration stays in place. The old registration can then call into a delegate that is no longer referenced and may be collected. Before creating the new delegate, I'll unregister any non-zero NotifyEvent with BluetoothGATTUnregisterEvent and reset it to IntPtr.Zero. After registration, the check on Marshal.GetLastWin32Error() > 0 currently returns true. That turns an error into success, so it should return false.

In the descriptor lookup, DescPtr and CharPtr come from unmanaged allocations that are never released. I'll free DescPtr inside the block once the descriptors have been examined, and free CharPtr before returning. I still need to check that every allocation path actually reaches these frees and that no early return skips them. The read path ignores `result` from the force-read call and trims values.Data by DataSize regardless. When result isn't S_OK it should return null, which matches the existing null-for-empty contract. I'll update the comment to cover both cases.

Tests should pin down four things: re-registering leaves only one live callback, a failed registration returns false, a failed read yields null, and repeated descriptor enumeration doesn't grow unmanaged memory.